In the chip version dialog, ticking a version's checkbox and then leaving the grid can lose the tick under Mono, so Confirm returns no chosen version. The tick must survive the edit being ended, so that Confirm reports the version the user picked.

Right now dataGridView1_CellValueChanged calls DataGridView_ChipVersion.EndEdit() every time it runs, and only after that does it handle the tick column (column 0, row 0 or higher). Under Mono, EndEdit commits the tick cell a second time, and that raises CellValueChanged again while the first call is still inside EndEdit. So the handler re-enters itself and ends the edit again. The nested pass probably reads or resets the checkbox before the outer pass finishes, and the user's choice is lost. I plan to guard the EndEdit call with a private bool, _isEndingEdit. It is set just before EndEdit and cleared just after, so a re-entrant call skips ending the edit. It still goes on to run the column-0 logic. I also considered removing the handler or unhooking the event during EndEdit. A flag is smaller and leaves the rest of the handler as it is.

The test should act out what the grid's Leave does. It shows the form with one version, makes the first tick cell current, and calls BeginEdit(false) and then EndEdit(). It then clicks crystalButton_Confirm and asserts that GetCheckedChipVersion().Version is "V1". That pins down that ending an edit on a tick cell keeps the choice.